When MDE device activity is recorded and queried at the same time, the shared last-activity store can be corrupted, or a lookup can fail while the store is being written. Concurrent saves and lookups of a device's last activity need to run reliably, without errors or lost entries.

SaveLastActivity checks _lastActivities with ContainsKey and then either calls Add or assigns through the indexer. LastActivity also calls ContainsKey and then reads the indexer. Nothing coordinates these steps. If _lastActivities is a plain Dictionary, which its Add and indexer usage suggests, two saves for a new device can both pass the check, and the second Add then throws on the duplicate key. A write that happens during a read can also break the dictionary's internal state. I still need to check where SaveLastActivity is called from to confirm it runs on more than one thread.

I'll take a lock on _lastActivities around both bodies. That makes the check and the write atomic together, and the check and the read atomic together. The fallback MdeActivityDto built with noActivitySinceStart can stay outside the lock because it doesn't touch the shared state. A ConcurrentDictionary would also work, but that means changing the field's declaration and the code that initializes it. Locking on the existing field is smaller and keeps the current behaviour. A test should run many parallel saves for the same new device and for different devices, with lookups interleaved, and check that nothing throws and that each device returns its last saved item.